The two-period comparison print test (F9PrintsBothPeriodsFigures) checks that the comparison balance sheet prints its last total line, 負債純資産. It makes no such check on the comparison profit-and-loss statement. A P&L print that dropped its closing 当期純損益 line would still pass. The test should require both statements to end with their final total line, so that a missing bottom-line figure is caught for the income statement just as it is for the balance sheet.

The theory today passes five values for the Sonneki row and six for the Taishaku row. The sixth value, total, is declared Optional with a default of Nothing. The test asserts the " KamokuName: <total>" line only when total is set. So only the balance sheet's 負債純資産 line is pinned, and the P&L row checks the 売上高 account and the two period amounts but never its closing line.

I'll give the Sonneki row "当期純損益" as its total. With both rows supplying a value, the parameter no longer needs to be Optional. I'll make it required and assert unconditionally. Keeping the Optional guard would leave room for a future row to skip the check silently, and the whole point is that every statement is checked for its last total. The comment changes from "the balance sheet's" to "the statement's", because it now covers both.

The assertion keeps the same anchored multiline pattern as the account check, with an optional \r before the end of the line. That pins the line exactly rather than matching a substring. This assumes the comparison P&L actually emits 当期純損益 under the KamokuName field. If it labels that row under another field, as the monthly P&L's GokeiName seems to, the pattern would need adjusting. That still needs a look when the test runs. Related tests for the other comparison and monthly P&L reports, and the 業績推移 chart, are getting the same 当期純損益 expectation, so this keeps the suites consistent.